The Excel provider no longer builds against the current version of the shared Draritix provider framework. Several framework members it uses were renamed: the editability and action-result enum values, the result-cache properties, and the element names of the metadata lookup tuple. The provider still uses the old names, so it fails to compile and cannot ship with the rest of the product. It should build again, with no change in behaviour. Unsupported operations, unknown objects, successful reads, cache hits and cache replacement should all be reported and traced exactly as they are now.

Today the provider declares its logon-code and password modes as Editability.Read. Its unsupported execute paths, for non-queries, scalars and result sets, return ActionResultStatus.NotFound together with -1 or null. Reads report ActionResultStatus.Success, and missing objects report NotFound. The read path checks a cached batch through excelResultCache1.HasExpired, filters excelResultCache1.ParameterResultBatch, and traces cache replacement using ParameterRowCount and LifetimeLimitUtc. It also unpacks the metadata lookup through named tuple elements, metadataRetrievalResult.Metadata and .Result. Every one of these names comes from the framework, and every one has been renamed there.

The framework now uses Editability.ReadOnly, ActionResultStatus.Incapable for what this code calls NotFound, and ActionResultStatus.Successful. On the cache type it now has IsInvalid, InMemoryTable, Count and DateInvalidation. These appear to be one-to-one renames, so the fix is a mechanical substitution with no change in logic. I will check each mapping against the framework's definitions rather than trust the names alone. IsInvalid in particular has to mean what HasExpired meant, because it decides whether a cache hit is used and feeds hadValidCache.

For the metadata result I see two choices. I could declare local names that mirror the framework's new element names, or I could read the tuple by position. The GetObjectMetadata return statements build the tuple positionally, as status, definitions, code, message and one more element. The old element names no longer resolve, probably because the tuple is now declared without those names. Item1 and Item2 are therefore the sturdier choice: they match how the tuple is built in this file and will survive any later rename of the elements.

Some edge cases need care. The session-IO guard compares result against the "not found" value so that lookups of unknown objects are not recorded as reads. It has to compare against Incapable now, or every miss would start showing up as IO. The early return in GetObjectMetadata when raiseErrorIfNotFound is false, and the status assignments for missing tables and ranges, must all map to the same value. That way callers that test IsSuccessState, or compare with the old NotFound, keep behaving as they do today. The "Incapable." message strings stay as they are. Several comments still say "NotFound". I will leave them alone, since they describe the outcome rather than name the enum member.

Nothing outside this file has to change in this pass. I will still search the rest of the solution for other uses of the old member names, because other providers built against the same framework probably hit the same compile errors. I will also confirm that the cache type's Count really is the row count that the trace message and recordsAffected expect.

For tests, the first check is that the project builds. Beyond that, a test should pin down several things. Reading an unknown object with raiseErrorIfNotFound false returns Incapable with the itgenicr017 code. Reading an unknown table through the read path registers no session IO. A second read of the same object within the cache lifetime is served from the cache and reports Successful. After expiry the entry is replaced, and the itgenicr020 trace reports the new and old row counts. The unsupported execute operations should return Incapable with -1 or null.